Agent sign-in and the invite-code registration on the agent login page do not work against the server: passwords are hashed with a placeholder salt, so the server never recognises them. Hashing needs to match what the server expects, so dealers can sign in and stay signed in.

AgentLoginPage builds user_pass the same way in two places. The invite flow, which sends user_name, invite and user_pass, uses the trimmed text from m_VisitPasswordInput. The login method, which posts to /app/api/login?p=-1, uses the password argument as passed in, without trimming. Both compute GetMD5(GetMD5(salt).Substring(10, 20) + password), but the salt is the literal "PASSWORD_SALT", which is a placeholder and not the value the server uses. So every password the server receives from this page is wrong.

The formula is fine. I only change the salt literal, to "BriveBex", in both places. A shared constant would stop the two copies from drifting apart, but the code keeps the expression inline, so I follow that and keep this change small. Other login pages, probably including the LoginPage base, still need a look for the same placeholder. A test should hash "abc123" for a known dealer account the way the app does and log in with it. It should then check that the returned token, saved into user.cfg, is checked again on the next start and that the home page still shows.